Two tests in the transfer-warp suite need cleaning up. The rendezvous test ends with a follow-up "TRANSFER TO ACTIVE TARGET" step that does not belong to what the test is meant to check. The solar-conjunction test computes the ship position, then overwrites it by looking up "Sun Probe" by name. Each test should check only its own scenario, against the vessel that is actually active.

In the rendezvous test, after the full maneuver to the active target, the test asserts two nodes and an "AFTER BRAKE" line in the form "<n> m from Debris, <x.x> m/s relative". It then also runs "TRANSFER TO ACTIVE TARGET" and asserts one node and a line starting with "ARRIVAL | ". That extra step tests a different action, and it depends on whatever state the rendezvous plan leaves behind. It probably belongs in its own test, if one doesn't cover it already; I still need to check. I'll drop it so this test ends at the brake check.

In the conjunction test, `a` is first set from `ship.orbit` and then immediately overwritten with `Play.Find("Sun Probe")`. The first value is dead code, and the second ties the test to a vessel name. After "SOLAR CONJUNCTION/WARP TO", the vessel whose angle to Moho matters is the active one. So I'll read `FlightGlobals.ActiveVessel.orbit.getRelativePositionAtUT(UT)` directly and keep `b` from Moho. The assertion stays the same: 180 minus the angle between the two positions must be within 0.06 degrees of the reported offset. I need to confirm that the active vessel after the warp is the probe the scenario loads, otherwise the angle check would be measuring the wrong craft.